In InGameHUD, several null checks on Unity objects wrap the reference in an explicit (bool) cast before the if test. This is noisy and reads oddly. The checks should use the plain Unity object truthiness idiom so they are easier to read, with the same behavior as before.

In the tutorial-start branch, InGameHUD tests customTutRes and customTutRemove with a (bool) cast before turning off dragCamera and cameraZoom and starting the tutorial. ShowTutorial and ShowFakeTut do the same with tutorialPanel.gameObject and FAKEtut.gameObject. UnityEngine.Object defines an implicit bool conversion that also reports destroyed objects as false, so the explicit cast calls that same operator. Dropping it changes nothing except readability.

I considered replacing these with != null or ?. checks. I don't want that. Unity overloads == as well, but the null-conditional operator bypasses Unity's fake-null handling, which would actually change behavior for destroyed objects. The implicit conversion keeps the current semantics exactly. One edge case stays the same: tutorialPanel or FAKEtut being null would still throw when .gameObject is read, just as it does now. I'll leave that alone because this is a cleanup only. No test is needed beyond confirming the project compiles and the tutorials still show.